Two serializers, the document one and the special one, each keep their own private cache of XmlSerializer instances built with extra types, and the key-building logic is copied between them. This duplicates code and means the same type combination is cached twice. Put a single shared cache in the common serialization base so both serializers reuse it.

Right now the document serializer and the special serializer each declare a static ConcurrentDictionary named SerializerCache. Each builds a key from the type's AssemblyQualifiedName joined with the extra types' names, then calls GetOrAdd. The cache exists because .NET keeps the generated assembly of a serializer built with extra types, so building one per call leaks assemblies. The two copies are identical, and both classes appear to derive from the same base. A protected static helper there, backed by one static dictionary, removes the duplication and lets both share cached entries. I keep the caching limited to the extra-types path. The single-argument constructor and, in the special serializer, the Overrides constructor keep creating a new XmlSerializer as they do now.

After the move, both callers drop their System and System.Collections.Concurrent usings, and the base file needs System.Collections.Concurrent and System.Xml.Serialization. A test should check that repeated calls with the same type and extra types return the same instance, that a different extra-type order gives a different key, and that serializers with and without extra types still round-trip.